The event stream protocol cannot be changed from the server side today. There is no way for the backend to tell a running client to use server-sent events in place of websockets. We want a config update delivered inside a stream event to switch the protocol the client uses. That choice should also survive a restart, so that a client told to avoid websockets keeps doing so on its next run without waiting for a fresh push.

Right now IsEnableWebsocket on ServerEventCommNew returns true in the default state, and nothing turns it off from an incoming event. I plan a nested private DynamicConfig type whose HandleEvent runs on every event the open stream receives. When an event's :event/when-received carries a :db/update with :dynamic-config and :comm :event-protocol "sse", websockets get switched off. The value is cached in a static _config field and written to a cache file at CacheHelper.GetFullPath("_dynamic_config_comm_"). On a cold start the cache is null, so the value is read back from that file. Events with no dynamic-config part, such as one that only holds a :hyperlink/type, must leave the current setting alone rather than reset it to the default.

The stream itself needs a login, so a test cannot drive it end to end. Instead I build real parsed events with DispatchRawEvent, capture each one from EventStream, and call HandleEvent through reflection. The test checks four things: websockets start out enabled, the sse push turns them off, an unrelated event keeps them off, and after _config is cleared the file contains "sse" and the setting still reads false. The finally block deletes the file and clears the cache so other tests start from the default.